The view layer does not build against the GUI enums. The views, including the VNA, VVM and cable-and-antenna screens, refer to enum members that GuiEnum does not define. Some are other names for values that already exist, such as IgnoreThisPort or RequestSuccessfull for auto-reference results. Others are cal types and VVM display formats that have no counterpart yet. Every name the views use should resolve. Where a matching value exists, the name should mean exactly that value. Existing names and their numeric values must stay unchanged so current callers keep working.

Today GuiEnum defines one spelling per value. For example, AutoReferenceMesssageEnum has only AutoReferenceCompleted, NoTraceAvailableOnPortSelected, MultipleTracesOnPortSelected and ErrorEncountered. The AutoRefPlaneExtension methods assign RequestSuccessfull, IgnoreThisPort, MoreThatOneMatch and InternalError, and those names do not exist. DataType, DataMathOperation, DisplayFormat, CalType, the marker/table enum, the OK/NotOk/NA enum and the format enum with LinMagAndPhase have the same kind of mismatch. The cause is a naming disagreement between the views and the enum definitions, not a behavioural bug.

I see three options. I could rename the existing members, but that breaks every caller that uses the current names. I could rewrite every view to use the current names, but that touches many files and loses the vocabulary the screens were written in. The option I am taking is to add each view name as an alias whose value is the existing member, so both spellings compile and compare equal. Some names have no counterpart: the cable-and-antenna and VNA cal types such as FullSOLT_1_2, the LowStabVectorial variants and the NPort_Cascade ones, plus the VVM formats Amplitude, Phase, Real and Imaginary. For these I add distinct members starting at an explicit 100. That keeps them clear of the implicit low values of the existing members, so nothing silently aliases by accident. A few mappings are many-to-one. OnePort and OnePortRefl both become FullReflPort1, and TwoPortTrans and FreqRespTransOnly both become TFRForwardPath. I want those pairs to be deliberate. Cascade mapping to MarkerAndTableOn is the least obvious mapping and deserves a second look.

Aliases bring edge cases. Two names with the same value cannot both be case labels in one switch, because that is a compile error. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues returns the shared value more than once. Any code that fills a combo box from GetValues, or persists enums by name, could show duplicates or write the alias instead of the original, so that code still needs a look.

Other changes have to go with this. VnaEnum in ZENDARO.VnaApp needs the same treatment for responses, scales, line types, limit modes and cal methods. The segment-error enum in the View namespace also needs NoError, StopLessThanStart and RangeOverlap. The VVM views import ZENDARO.VnaGui.View.VVM, which they should not need, so that using goes. The code that fully qualifies ZENDARO.VnaGui.GuiEnum should refer to GuiEnum from ZENDARO.VnaGui.View instead.

A test should pin down a few things. Each alias must equal its original member, for example IgnoreThisPort equal to NoTraceAvailableOnPortSelected. The members from 100 upward must not collide with any pre-existing value of CalType or the format enum. The existing numeric values must be unchanged. AutoRefPlaneExtension with exactly one displayed trace must report a result equal to AutoReferenceCompleted.